The message-box form's setup call takes a fourth argument that the callers I know of, including the wrong-captcha notice in the guest social-network API, always pass as null. I want it gone so that every place opening this dialog reads simply and consistently.

When the captcha answer is wrong, the guest API refreshes the captcha image. It then opens an InfoMessageForm with OkOnly mode, the Princess background, no callback, and a trailing null. The same trailing null shows up in DataTools and in the clan invite error. Only the disconnect dialog in GameCore passes a real callback in the third slot, and it still ends with null in the fourth. The fourth parameter is probably unused. I still need to check how init handles it before I drop it.

I would rather remove the parameter outright than keep an overload or give it a default value. That way the compiler finds every stale call and nothing quietly depends on the old signature. This file changes only in losing the extra null, and the OkOnly, Princess and no-callback arguments stay as they are. The disconnect dialog is moving into its own form, so its call goes away rather than being edited. Tests should open the form with the three-argument init in YesNo and OkOnly modes. They should check that the text shows, that clicking or pressing Escape reports the right button, and that the form closes.